The Test_CGManager scene is driven by two separate tests, so the CG playback checks cost an extra scene run. I want those checks kept but covered by the existing refusal test's run. Log entries, the BGM volume drop and restore, and the FPS box must still be asserted.

Today CG_test_screen_plays_a_CG_with_its_volume_callbacks starts the Test_CGManager scene, presses Alpha2 and waits 4. It takes a screen, clicks CGManager/_CGUI/_Controls/_Leave, waits 4 and takes a second screen. It asserts the Enter and Return logs, Jack_Perfect on the _Shot image, and BGM_1 at volume 0.00 and then 1.00. It also asserts the "FPS: 60" GUI box. The refusal test in the other file drives the same scene with almost the same script: Alpha1 starts a CG, and Alpha2 is then refused. Running the scene twice for overlapping coverage is wasteful, so I am deleting this test and moving its assertions into that one.

The merge is not a plain copy. The refusal test asserts DoesNotContain "Jack_Perfect", so the image check has to expect Matt_Perfect instead. That test also needs a screen after the Leave click and its post-key wait cut from 5 to 4, so that it splits into the same screens[1] and screens[2] segments. The volume checks should be pinned to those segments, not the whole output, to keep the before/after order meaningful.